The import forms' Break/Stop buttons set a flag called ImportConfig.IsVerbose to cancel a running import. That name says "verbose logging", not "stop requested". This misleads anyone reading or extending the cancel logic. The flag should be named for what it actually does.

Right now every import form handles its break button by setting ImportConfig.IsVerbose to true. The import loops call Application.DoEvents, check that flag, and break out if it is set. The start routine resets it to false next to the GetMethodCount and PostMethodCount resets. Nothing about verbosity is involved. The flag is purely a cooperative cancel signal, and one form even comments it as "Import cancled/interupted". The name is simply wrong. Overloading it risks someone later using it for real verbose logging and silently aborting imports.

I'll rename the member to IsImportStopped wherever it is declared in ImportConfig and update every reader and writer in all the forms: the break handlers, the reset at import start, and each loop check, including the nested per-sheet checks in the Excel importer. This is a pure rename with no behavior change. I'm not adding a cancellation token, because the DoEvents polling model stays as is. The compiler will catch any missed references, and I should still search the remaining files for stray uses. A test should confirm that pressing break mid-import stops the loop and that a fresh import starts with the flag cleared.